Two totals in this report reset at every page break, so a multi-page printout shows only each page's subtotal in those cells. They should show the running total for the whole report, so that the figure on the final page is the true grand total.

Two summaries, xrSummary6 (bound to xrTableCell47, formatted "{0:n0}") and xrSummary7 (bound to xrTableCell10, formatted "{0:#,#}"), currently have Running set to SummaryRunning.Page. DevExpress therefore restarts the aggregate on each page. Once the data spills past one page, those cells show per-page figures, and nothing on the last page gives the overall total. That is the bug. Setting Running to SummaryRunning.Report makes the accumulation run across the entire document. The formats, alignment and bindings stay as they are, so the only change in output is the scope of the sum.

I'm keeping this to the Running property and not redesigning the band layout. Probably there are other summaries in the report that are meant to be per page or per group, and I should check them before touching anything else. For a test, I'd render a data set long enough to cover several pages. The last page's values in both cells should equal the sum over all rows, and a single-page report should look the same as it does now.